The profile menu code is hard to read and maintain. Local variables throughout the class carry meaningless names like num, num2, num3, item, item2, uIButton, current and current2. This makes the layout maths for the three profile slots, the pairing of score and completion labels, and the campaign-completion calculation difficult to follow or change safely. I want the class's locals renamed to say what they hold, and trivial temporaries removed where they add nothing. The on-screen layout, label contents, completion percentages and selection behaviour must stay exactly as they are today.

The menu builds three profile buttons in a loop. Each slot shows either an existing profile's name or the localized New_Profile string. For each existing profile it adds two small labels: the Game Center leaderboard score and the campaign completion percentage. The vertical layout takes the UI height, subtracts 98 and the bottom of the back button, removes three texture heights, and divides the remainder by six to get a gap. The first button starts at 98 plus two gaps, and each next button is one texture height plus one gap further down. All of this currently runs through num, num2 and num3, so the meaning only becomes clear after reading every use.

Nothing is broken. The only need is readability. I will rename by role. The usable vertical extent becomes availableHeight, the gap becomes spacing, and the running offset becomes buttonY. The slot text becomes profileName, the button becomes profileButton, and the two labels become scoreLabel and completionLabel. In GetCampaignCompletePercentage the counters become completedCount, perfectCount and campaignLevelCount, the loop variable becomes levelDescription, and the ratio becomes completion. Where an index into the buttons is taken, buttonIndex says what it is. In ChangeActiveProfileTexture, labelIndex fits because it steps through the label list.

A rename-only approach is the right scope. I could also pull the layout maths into a helper or replace the flat label list with a per-button structure, since the code hints at that by indexing m_profileScoreLabels with i * 2 and i * 2 + 1. That would change structure and risk the pairing invariant, and it goes beyond the request. The one small structural tidy I will make is in SelectProfileButton. The two UILabel temporaries are used only to set Active, so I will set Active directly on the indexed list entries. The behaviour is identical.

The edge cases are mostly about not shifting semantics while renaming. The foreach loops in OnAvailableProfileClicked use current and current2 in two sibling loops. Naming both button is fine because their scopes do not overlap. The lambda-free loops elsewhere can all use button without colliding with method parameters, except SelectProfileButton, which already has a parameter called button; no loop lives inside it, so there is no conflict. The completion formula still has a division by campaignLevelCount. If no campaign levels exist it produces NaN, as it does today, and I am not touching that. Label order must stay score first, then completion, because SelectProfileButton and ChangeActiveProfileTexture rely on the even and odd slots. The cast ((UILabel)element) in the click handler stays as is.

Nothing outside this class needs to change. All the renamed identifiers are locals or loop variables. GetCampaignCompletePercentage keeps its public signature and parameter names, so any callers elsewhere are unaffected. The private methods keep their signatures too.

For verification, a test or manual check should confirm several things. The three buttons land at the same Y positions for a given UI height. Existing profiles get their score label and completion label at the same offsets with the same text. GetCampaignCompletePercentage returns the same value for both values of requirePerfectCompletes on a known profile, for example all levels complete with half perfect. Selecting, deleting and cancelling deletion still toggle the right button and its two labels.